The sentinel targeting test only checks that the nearest greydwarf in range is attacked and that one farther away is left alone. It never checks that a sentinel ignores an enemy it cannot see. An enemy that is closer but blocked by terrain should stay untouched, and the test should fail if sentinels ever start shooting through obstacles.

Today the test engraves a sentinel at (0, 0, 5), spawns `near` at z 20 and `far` at z 37, and runs the simulation. It then asserts that `near` drops to 10 health, that the ZDO records `s_lastAttack`, that `near` eventually dies, and that `far` stays at 40. Nothing exercises occlusion. The targeting code probably already checks line of sight, because no other code changes with this, but that behaviour is unguarded. I add a greydwarf at (8, 0, 11). It is about 10 units from the sentinel, closer than `near` at about 15, so a purely distance-based picker would choose it first.

I place a 1×6×1 box collider at (4, 0, 8), which is the midpoint of the sentinel-to-hidden line, so any ray between them hits it. The box is tall, so a ray aimed somewhat higher, for example at the creature's centre, should still be blocked. The final check folds `far` and `hidden` into one tuple comparison against (40, 40), so a failure shows both health values at once. Because `near` still has to lose health and die, the test also confirms that blocking the hidden target does not stall the sentinel entirely.